When a text entry box on Android is closed, the on-screen keyboard often stays up. The hide call depends on whatever view currently has focus, which is frequently none, and that error is silently swallowed. The keyboard should reliably go away whenever the box is removed.

Right now, after removing and disposing `edittext[id]` and clearing the slot, the code asks `InputMethodManager.HideSoftInputFromWindow` to hide the keyboard using `EntryPointAndroid.GetActivity().CurrentFocus.WindowToken`. Once the edit box is gone, `CurrentFocus` can easily be null. The existing comment says the surrounding catch swallows that exception. So the keyboard stays visible, and nothing reports it. The token I actually want belongs to the edit box itself, and it is only reachable before the view is removed and disposed.

I'll read `edittext[id].WindowToken` into a local before `RemoveView`, then pass that local to the hide call. I'm keeping the order the existing comment describes: remove, dispose, clear, then hide. That way a failure while hiding still leaves the slot cleared. Hiding before removal would also work, but it would change that guarantee.

The token is probably still valid after the view detaches, because it identifies the activity window and not the view. That is worth checking on a device. A test should close an open box and confirm the keyboard disappears.